The member-area wealth pages have misspelled identifiers. The controller sets ViewBag.MounthSuccess for the withdraw and recharge summaries. The task-order list sends BuyFinishPersentMounth and BuyFinishPersent to the front end. These typos make the code harder to search and invite mismatches whenever someone writes the correct spelling by instinct. The names should read MonthSuccess, BuyFinishPercentMonth and BuyFinishPercent everywhere they appear. The numbers the pages display must stay exactly the same.

In this controller, two actions each set four ViewBag values: money, plus week, month and total success sums. One action works over WithdrawLogDal results and the other over RechargeLogDal results, both filtered by UserId. The month sum counts Success logs whose CreateTime is later than DateTime.Now.AddMonths(-1). It is stored under MounthSuccess. I rename only that key to MonthSuccess and leave the Where/Sum logic untouched. The displayed amounts therefore stay identical.

ViewBag is dynamic, so the compiler won't catch a half-done rename. If I change the controller but miss a view, Write(ViewBag.MounthSuccess) silently renders nothing. The WithdrawList.cshtml and RechargeList.cshtml views read this key, so both need the matching change. Their generated view classes need it too. In the same pass I fix the anonymous-type properties BuyFinishPersentMounth and BuyFinishPersent in the task-order controller, renaming them to BuyFinishPercentMonth and BuyFinishPercent. The Vue template binds props.row.* by name, so the Razor markup and its generated code must change together. A mismatch there would also fail quietly as an empty cell. The percentage formulas, including the zero-accept guard and the integer multiply-by-100-then-divide, stay as they are.

I still need to check whether any other view, script or API consumer reads the old names. I'll probably do a project-wide search for "Mounth" and "Persent". A test, or at least a manual check, should load both wealth list pages and confirm the month-success figure still renders. It should also confirm that the 30-day and overall completion percentages still appear in the task table.